In SpawnManager, two position calculations are spread over throwaway local variables: the spawn point that follows the outer comet, and the random placement of pickups ahead of the comet. The extra temporaries make simple arithmetic hard to read and review. Each should read as a single clear expression, and in-game positions must come out exactly the same.

In the follow-mode case, the code copies OuterComet.transformInstance.position and _direction into locals named position and direction, then sets _newPos to position plus direction times _spawnDistance. In the pickup case, after setting _intendedPosition ahead of the comet, it copies _intendedPosition into intendedPosition and intendedPosition2. It then takes x as the first copy's x plus a random offset in the range from minus to plus _xLenght * 2, and builds a new Vector3 from that x, a fixed 5 for y, and the second copy's z plus a random offset in the range from minus to plus _zLenght * 2. Vector3 is a value type, so these copies are the same as reading the field straight, and the names only add noise.

I am folding each one into a single expression that reads the fields directly. What I must keep is the order of the two UnityEngine.Random.Range calls, x first and then z, so the random sequence and the spread stay the same. Reading _intendedPosition.z inside the constructor is fine because the field is not reassigned until the whole expression has been evaluated. No other code needs to change. A test should pin down that, with a fixed random seed, the pickup positions and follow spawn positions match the current ones.